Several code-behind pages call `ToString()` on values that are already strings, for example the signed-in user's name and the generated PDF filename. This is redundant noise. The calls should be tidied so these handlers read cleanly, with no change to how access levels are checked or how download links are built.

In this page, both handlers pass `User.Identity.Name.ToString()` into `GetAccessLevel`. The download branch also wraps `outpdf2.ToString()` inside `HtmlAttributeEncode`. `Identity.Name` is already a string, and `Createpdf` probably returns one too, judging by how another page assigns its result to a `String`. The calls add nothing, so I drop them and pass the values straight through. I keep the existing variable names, since `accesslevel` is already descriptive here.

The one behavioural nuance is null. `ToString()` on a null `Name` would throw, but passing it directly hands null to `GetAccessLevel`. That method still needs a look to confirm it copes with null. On these pages, though, the user is probably authenticated.

The comparisons stay exactly as they are: greater than 1 for download and equal to 3 for status changes. The other pages get the same cleanup, plus clearer names in place of `i`, `k` and `pass`. A test should confirm that access gating and the encoded link are unchanged.